The codebase still uses the old product name "Lorverio" in its namespaces and identifiers: Daldalio.Lorverio.*, LorverioEnvironment, the Lorverio ADSI provider string, and the lorverio XML namespace. The product is now called Adaxes. This file, EditDirectoryValuesSession, should sit under Daldalio.Adaxes.Directory.EditValues. It should import the Daldalio.Adaxes.* namespaces and use the renamed environment helper for its temporary application data directory. This matters because the other files move to the new name together. A file left on the old names will not compile against the renamed assemblies, and mixed naming confuses anyone reading or extending the code.

EditDirectoryValuesSession declares itself in Daldalio.Lorverio.Directory.EditValues. It pulls in about two dozen Daldalio.Lorverio.* namespaces, covering Adsi, Interop, Models, Telemetry, Utils and others. Inside the method around line 1136 it builds a temp directory path by calling LorverioEnvironment.GetTempApplicationDataDirectory(true) and combining that with rootDirName. It then creates the directory when System.IO.Directory.Exists returns false. Functionally nothing is wrong with the logic. The problem is only the name.

The cause is a product-wide rename from Lorverio to Adaxes. The sibling files move their namespaces to Daldalio.Adaxes.*. They also rename members that carry the brand, such as ProvideMasterKeyForAdaxesServices, ErrorNoAdaxesServicesWaitingAuthorization and XmlSerializationHelper.AdaxesCoreSchema. Once the namespaces those usings point to stop existing, every using Daldalio.Lorverio.* line here fails to resolve. The static helper class is presumably renamed to AdaxesEnvironment at the same time. So this file has to follow or the build breaks. I keep it a mechanical substitution: same namespaces in the same order, only the segment changed, plus the one class reference. I don't want to reorder or prune usings while doing this. Mixing cleanup into a rename makes the review harder to trust.

I also considered keeping type-forwarding shims or a using alias for the old name. The rest of the codebase is renamed outright, so an alias would leave this one file as an inconsistent leftover. A compatibility layer only makes sense for externally consumed identifiers. This class's namespace probably isn't one that external callers depend on by string. Remoting is involved, though, since the class derives from AdmMarshalByRefObject. If any remoting configuration or serialized state records the full type name, it probably needs checking to make sure it changes together.

The edge case I care about is the temp directory. GetTempApplicationDataDirectory may derive its path from the product name. If so, the folder the session writes into could move from a Lorverio-named location to an Adaxes-named one. The existing Exists check means a fresh directory just gets created, so new sessions work. Leftover files under an old folder would simply be orphaned. I should look at how AdaxesEnvironment builds that path to know whether it actually changes. Apart from the path, the method's behaviour stays the same: the early return above it and the create-if-missing logic are untouched.

Other files need the same treatment, and some already have it: the Adsi root, AccessControl, Directory.Configuration, Adsi.Scripting and Reports. Any string that embeds the brand, like the xmlNamespace and adsiProvider constants elsewhere, changes with them. For tests, a compile of the solution is the main guard. Beyond that, a test should confirm the session's temp directory resolves under the path AdaxesEnvironment returns and gets created when it is missing. Another should confirm the type's full name is Daldalio.Adaxes.Directory.EditValues.EditDirectoryValuesSession wherever it is looked up by name.